Several local variables in the chart code have names that mislead or look accidental. The dictionary lookup in the token-adding method uses a throwaway-looking `_q`. The tick-update path uses `upperLimit2` and `lowerLimit3` even though no other upper or lower limit exists there. The polling path copies `curJm` into `curJm2`. The market-cap label uses `marketCapBil`, although the value is in units of 억, not billions. These names slow down anyone reading or debugging the chart. I want them renamed to say what they hold, with no change in behaviour, log output or label text.

Each of these locals does a plain job. In 토큰추가, `GlobalValue.jmDic.TryGetValue(_shcode, out JM _q)` looks up the stock for a token, and only its 등락률 is read. Codes not in the dictionary fall back to 0. In the tick-update method, `upperLimit2` and `lowerLimit3` hold `curJm?.상한가 ?? 0` and `curJm?.하한가 ?? 0`. They are used in the out-of-range price check and its "[차트 이상 price]" log line, and `upperLimit2` is also used in the "[MinHigh 이상]" check and log. In the polling method, `curJm2` is a local snapshot of `curJm` that is null-checked and then passed to ApplyRealtimeTick and SetJmNameLabel. In SetJmNameLabel, `marketCapBil` is `jm.시가총액 / 100000000.0` cast to long, which is a count of 억 (10^8), not billions.

The problem is naming only. The numeric suffixes suggest sibling variables that aren't there. `_q` uses the underscore prefix this file gives to parameters and fields such as `_shcode` and `_price`, so it reads like one of those. `marketCapBil` states the wrong unit, and the nearby comment already says 억. My renames are `tokenJm`, `upperLimit`, `lowerLimit`, `polledJm` and `marketCapEok`. Each says what the value is, and the comments around them already use the same words ("폴링 대상 종목", 억).

I could also drop the `curJm2` snapshot and read `curJm` directly, but I won't. The local is probably there on purpose: `curJm` may be swapped when the user changes stock, and one snapshot keeps the price, high, low, volume and label from the same object within a single poll. So I keep the copy and only give it a clearer name. For the same reason I leave the `?.` / `?? 0` pattern on the limits alone, because it is what lets a missing `curJm` or an unset limit skip the check. I also keep the `> 0` guards exactly as written.

Edge cases come down to not changing behaviour. A value of 0 still means "unknown limit" and skips both checks. An unregistered token code still shows 0 and white. A market cap below one 억 still shows "0", because the `> 0` test and `"#,#"` format are untouched. The log format strings keep their Korean labels and placeholder order. Only the argument expressions are renamed, so existing log parsing or grepping is not affected.

Each variable is local to one method, so nothing outside those methods should need to change. I still need to check that no other local in the same scopes is already called `upperLimit`, `lowerLimit`, `polledJm`, `tokenJm` or `marketCapEok`, since a clash would be a compile error or confusing shadowing. Within the tick method, every use of the old limit names has to move together, including both format-argument lists, or the build fails.

Since behaviour is unchanged, a test should pin down that nothing moved. One case feeds a price above 상한가 and checks that the "[차트 이상 price]" log still fires with the same limit values and the candle still updates. Another sets 상한가 to 0 and checks that no log fires. A third checks that the label for 523,400,000,000 still reads "5,234" and a sub-억 cap reads "0". A fourth checks that the poll applies a tick only when price or volume changes.